In the custom flags editor, after a flag is copied the new copy is left focused. If the user then clicks another row's row indicator, such as the original TestFlagA, and presses Delete, the wrong record is removed: the copy goes instead of the row the user picked. Delete should always act on the row the user last clicked, including clicks on the row header, so that users do not lose the wrong flag.

The current test never exercises this path. It sets FocusedRowHandle on the gridView directly and then calls DeleteExistingRecord, so it only proves that deleting the focused row works. What a user really does is click the row header of the DataGridView behind the grid control, reached through its "Grid" field, and then press the Delete button on the main form. My guess is that a header click changes the DataGridView's selection but never moves the gridView's FocusedRowHandle. Delete then reads the stale focus, which is still on the copy made just before. I need to confirm this in the grid wrapper's mouse and selection handling. I would rather keep focus in step with header clicks inside the wrapper than have Delete read the DataGridView selection. That way every caller that trusts FocusedRowHandle sees the same row, not just Delete. Edge cases to check are a header click on the row that already has focus, and whether view indices still match displayed row indices when a filter or sort is active.

The test should reproduce the real gesture. Find TestFlagA's index in item.View. Send OnMouseDown and then OnMouseUp to the grid at half of RowHeadersWidth across and a few pixels below the top of that row's display rectangle. Then click "Delete" on main while answering Yes to the confirmation prompt. The assertions should show that TestFlagA is gone and that exactly one TestFlagB remains, which pins down that the clicked row, not the focused copy, was deleted.